The move-handling code in PELevelController casts `characterMoveDirection` to `Vector3` where the value is already used directly elsewhere. These casts add noise to a hot path. The partial class should read cleanly, with no redundant conversions, and gameplay behavior must stay exactly as it is.

In the move handling, `characterMoveDirection` is cast with `(Vector3)` before it goes to `PreCheckForUnbalancedMove` and `PEMainCharacter.SetFirstTry`. A few lines later, in the same branch, the same variable goes uncast to `PEMainCharacter.GetSetCharacterDirection`. That suggests the casts do nothing: either the variable is already a `Vector3`, or it converts implicitly to whatever those methods take. The casts only hide intent and make readers wonder whether a conversion is happening. I'm also cleaning up similar redundant casts in other parts of the partial class, such as `((PEGameElement)...GetElementActions())`, so this fits the same sweep.

Before dropping the casts I still need to check the declared type of `characterMoveDirection` and the parameter types of `PreCheckForUnbalancedMove` and `SetFirstTry`. If the variable is some other vector type with an explicit conversion, or there is an overload that would now be picked instead, removing the cast changes behavior or breaks the build. If the types line up, nothing else needs to change. I expect no runtime difference, so a test only needs to confirm that unbalanced-move detection and the first-try setup still behave the same.